The reward type names are inconsistent across the code base: some places say Coin, Credit or PowerUp, while others already use Coins, Credits and Powerups, and tests even use a misspelled Coines. I want one plural naming used everywhere so that everything builds and reward lookups agree.

In this view, the tournament line-score map is keyed by RewardType.Coin and RewardType.Credit. Each key maps to five animation actions, one per line from 0 to 4. Now that the reward enum uses the plural names (Coins, Credits, Powerups), these keys no longer resolve. Every caller that looks up the map, or switches or filters on a reward type, has to use the same names. That includes the achievement rewards, the Bee, Lightning and Pirate modules, the bundle purchase claim, and the round summary fly and rotate views. I am renaming only the enum references. The Line_N_rewards_Coin and Line_N_rewards_Credit actions keep their names because they are view animation hooks, not reward types. Renaming them would mean touching the view assets for no gain.

The tests also use RewardType.Coines and RewardEvent.EndRound. Those move to Coins and Round, and the rest of the project still needs a search for leftover old names. A test should check that looking up RewardType.Coins and RewardType.Credits in the line-score map returns the coin and credit arrays.